The stage scenes that the game is built and tested against are too thin to exercise it. The endless stage loops a single wave over a very short lap, so nothing returns ahead of the ship. The boss never shoots. The gunships' shots do not reliably come down at the ship. The HUD's score pop-up floats on its own object instead of sitting on the game panel's bar, and there is no vignette overlay. I want these scenes to behave like the real game so HUD, looping and enemy-fire behaviour can be checked against them.

Right now `StageParts` calls `HudParts()` at its very start. That builds the ship panel, a free-standing "TextPopUp" with a `DialogFadeInOut` on the same object, and the radio avatars. The real game puts the pop-up on a bar of the game panel: the combo bar, or the time bomb's bar on a bonus stage. So the pop-up needs the stage type, and it needs `DialogGamePanel` to exist already. I am giving `HudParts` an `eType` parameter and moving the call out of `StageParts` into the level builder, right after `Hud()`. There I look up "DialogGamePanel" and take the "TextPopUp" child of `_TimeBombBar` or `_PornoBar`. The fade moves onto the pop-up's "Text" child. With `ON_AWAKE` hiding on the pop-up object itself, waking would hide the very object `TextPopUp` drives. On the child, `TextPopUp` stays free to show it. The scene also gains an `OverlayFX`, which the HUD should carry. The old HUD test built its own loose pop-up, and that part has to go, because it no longer reflects how the scene is wired.

The endless stage uses a `MapLooper` with `_StageLength` set to 8. As I understand `WaveLooper`, a wave that passes 20 units behind the camera moves one lap ahead. With a lap shorter than that, it probably lands still behind the camera and never shows in front of the ship again. I am raising the lap to 40. I am also filling it with more than the one wave: a crate, a person to rescue, a cannon tower and a star line, all parented to the loop so they travel from lap to lap.

The boxes stage already builds those crates, humans and stars inline. Rather than copy that code, I am pulling it into `NewBox`, `NewHuman` and `NewStars`. In the boxes stage the humans and stars had no parent, so `NewHuman` and `NewStars` take a null parent and keep that. `NewBox` always gets a real parent, either `waves` or the loop, so it needs no null check. The tower is a one-off, so I am building it inline: enemy layer, trigger collider, an `EnemyCannon` with 2 health and no kill prefab.

The boss is currently a bare `NewEnemy`. I am building it with `NewArmed<Weapon_HostileSingleShot>` at fire rate 1.5 and bullet damage 1, then setting health 30 as before. In `NewArmed`, I am dropping the 180-degree turn of the enemy and setting `inheritRotation = false` on the weapon instead. Turning the whole unit to aim its weapon probably also turns its body and bullet direction in ways that do not match the game, so the shots miss the ship. Letting the weapon ignore the owner's rotation is the narrower fix.

Alongside this, the bonus stage should hold only the units whose fall wins it, so it must not add the gunship wave. Its `LevelEnder` must be null so the time bomb and its waves decide the ending. Those changes belong in the level builder.

For tests, the stage 2 check should stop merely counting burst shots in flight. It should count hits: a "GunshipSikaczShot(Clone)" overlapping the ship when `EventShipTookDamage` fires. That proves the bursts actually reach the ship. The ship's touch has to move partway through the run so it ends up under the burst gunship. A test should also pin down that the endless loop brings its wave and pick-ups back ahead of the ship. It should check that a bonus stage shows the pop-up on the time bomb's bar and has no gunship wave, and that the boss fires.